Fetching the attachments that belong to a support KB attachment type still goes through the controller's static GET helper, unlike the other model classes. I want it to read the matching child rows straight from the table and apply the optional caller filter, so child-collection lookups behave the same across models.

Today SupportKbAttachmentAttachmentTypes hands the caller's sqlFilter to SupportKbAttachmentController.GETStatic. It passes the foreign-key condition on [SupportKbAttachmentType] as sqlWhereAdd. So a model method depends on a controller helper, and how the filter and key condition combine is decided somewhere else. The sibling models are moving to one shape: select from the child table through Utils.V, filtered on the foreign key, and map the rows with the matching DTO method. I am doing the same here with tbSupportKbAttachment and DTO.SupportKbAttachment. I keep the List-to-ICollection assignment and the signature as they are.

The edge cases are in how the filter is joined. An empty or null sqlFilter must add no AND clause. A non-empty filter goes in parentheses, so an OR inside it cannot widen the result past the EntryID restriction. A test should check that every returned row's SupportKbAttachmentType equals EntryID, both with no filter and with a filter containing OR. Other callers of GETStatic still need a look, but they are probably unaffected.